Reloading a mode configuration leaves each endpoint's pid holding whatever the previous load put there, so slots that the new XML does not describe keep stale ids. The reader used during loading is also never closed. Loading should start from a clean table and release the reader.

The reset loop clears every endpoint slot in MyCoordsTable[tempindex] before parsing. That covers the 16 modes with 10 endpoints each. It resets epbyte, consumer and absmouse, but pid is never touched. An endpoint that a later XML omits therefore keeps the id from the earlier load. I'll reset pid to 65535 alongside the other fields. That is the all-ones 16-bit value, so it can act as an "unset" marker. The code that later reads pid probably compares against a real id, and I still need to check that nothing treats 65535 as a valid value.

The loop that walks the reader ends with a break, and the reader is left open afterwards. Parsing the Modes elements goes through root, not the reader, so I can call reader.Close() right after that loop. It probably holds the file open until collection, which could get in the way when the save path truncates the same file with File.CreateText. A test should load a file with more endpoints, then reload one with fewer, and check that the dropped slots read 65535. It should also check that the file can be rewritten right after loading.